Several UI tests each carry their own copy of the same Application.Idle handler, which waits for a form of a given type to become visible and then acts on it. Tests should share one way of acting on a window once it has opened, so the duplicated wait-and-unhook logic lives in one place.

Right now this startup test, the detail-view test and the OnMenu helper each declare an EventHandler. It looks up Application.OpenForms for the first visible form of type T, returns if there is none, detaches itself from Application.Idle and then runs the test's actions. Same shape every time. I'll lift it into a public static WhenShown<T>(Action<T>) in the base test class. The startup test isn't in that hierarchy, so it calls FormTest.WhenShown, and the static makes that work.

OnMenu then becomes WhenShown plus its own cleanup: if the dialog is still visible after the action, it sets DialogResult to Cancel. That cleanup stays out of WhenShown, because the main-window test closes the window itself through btnExit. Once the inline handlers go, this file no longer needs System.Linq. Behaviour must stay the same: the handler still detaches before acting, so it runs once, and it still waits while no visible form exists. The existing tests should pass unchanged.